In the call-log handling, the local variable that holds the normalized phone number is called `str1`. The name says nothing about its purpose, which makes the prefix-stripping logic hard to follow. It should carry a descriptive name, with the behaviour left exactly as it is.

Right now the loop copies calllog.Number into a variable named str1. If the first LenghtPishCity characters match PishCity, it strips that province prefix, so with PishCity "021" the number "02188776655" becomes "88776655". Otherwise, if the number starts with "9", it prepends "0", so "9121234567" becomes "09121234567". The generic name hides that this value is the cleaned-up dialed number. Anyone reading the later code that uses it has to trace back to learn what it holds. I'm renaming it to strNumber, which fits the existing strDate and strTime naming.

This is a pure rename, so every reference has to change together. That means the declaration, the assignments here, and any later uses further down in the same loop body, which I still need to search for so none are missed. I'm deliberately not touching the Substring call that throws on numbers shorter than PishCity. Fixing that is a separate change. A test only needs to confirm the output for the two example numbers is unchanged.